The NMC100 microphone's EQ page still reads its EQ settings, bypass state and copy/paste clipboard from the old single-device parameter store, and it listens for output-name and input-channel change notifications. Parameter handling now keeps one store per connected device, with the NMC's own blocks held by module name. As a result, the page no longer finds the NMC's EQ model. The page should work on the NMC's EQ block: bypass, device callbacks and copy/paste should all act on it, and copy/paste between pages should keep working through the app-wide clipboard.

Today this view in DSP.View.NMC100 uses the static ParamManager in three ways. Copy, paste and the context-menu check go through ParamManager.ClipboardList. The bypass toggle, OnTopParamSetted and the EQ command callback fetch the model with ParamManager.DspParamDic[EnumHelper.EnumToString(ParamType.POE60EQ)][0]. BindingEvent also subscribes to ParamManager.OutputNameChanged and ParamManager.CurrentInputChanChanged. ParamManager is turning into a per-device object with instance state such as IsChangeBySelf and ClipboardChanList, and ParamManagerCollection picks the current one. Because of that, these static members are the wrong place to look, and the old POE60EQ key does not lead to the NMC's model.

The NMC has its own static dictionary, ParamManager.NMCDspParamDic. AnalysisTop fills it with one model per module name: INPUT, XOVER, MYEQ, COMPRESS and FEEDBACKSUPPRESSOR. The EQ there is a PoE60EQ stored under "MYEQ". So all three lookups should become NMCDspParamDic["MYEQ"][0] and keep their existing (PoE60EQ) casts. I could go through ParamManagerCollection.CurrentParamManager instead, but the NMC store is deliberately static, since only one NMC is connected at a time, and AnalysisTop writes to it directly. Reading anywhere else would bring back the mismatch.

The clipboard is meant to be shared across pages and devices, so it moves to ParamManagerCollection.ClipboardList. The POE60W PEQ page is moving there too, so copying on one page and pasting on another still meets in the same list. The existing rules stay as they are. Copy clears the list and adds one entry. The menu check offers paste only when index 0 is a PoE60EQ. Paste reads index 0 again. The one-preset send path after paste does not change.

I am dropping the OutputNameChanged and CurrentInputChanChanged subscriptions. The POE60W page drops the same two, and an NMC has a single input, so neither event means anything for this page. OnOutputNameChanged and OnCurrentInputChanChanged probably become dead code; whether they can be removed still needs a look. The TopParamSetted subscription and the eqDiagram events remain.

There is one edge case. NMCDspParamDic is empty until AnalysisTop runs for the first time, so a bypass click or a callback arriving before the first parameter read would throw on the "MYEQ" lookup. I should check that the page cannot be reached, and no EQ callback can arrive, before that read.

A test should run AnalysisTop with a tag_setup and then check three things. Toggling bypass should flip BypassAll on the model stored under "MYEQ". Copying and then opening the menu should set IsCanPaste. Putting a non-PoE60EQ entry at index 0 of the shared clipboard should leave paste disabled. Another useful check is that a copy made on the POE60W page can be pasted here when the entry is a PoE60EQ.